On the cost standards pages, when loading cost data from the API fails, the exception is caught and its message is stored in a local variable that is never used. Users get no feedback and may be left looking at a loading state. Show a visible error instead.

In this dialog component, which handles cleaning costs, there are two catch blocks. The first wraps the load that drives `_loading`. The second wraps the fetch that returns `cleaningCost`. Both copy `ex.Message` into `m` and do nothing else. So on a failed call the user sees nothing, and in the first case `_loading` probably stays true and the spinner never stops. The component already uses MudBlazor (`MudDialogInstance`), so I will inject `ISnackbar` and add an error toast with `Severity.Error` that says the cleaning costs failed to load and includes the exception message. I prefer a snackbar to an inline error field because it needs no markup change. It also matches what the sibling cost pages are getting.

In the first handler I also reset `_loading` and call `StateHasChanged()` so the page re-renders out of its loading state. In the fetch helper, a toast is enough, because it still returns `cleaningCost` as before. If both paths fail on one load, the user might see two toasts. I accept that. A test should force the API call to throw and check two things: that an error snackbar appears, and that `_loading` ends up false.